The allocate-hours page, where an employee's hours for a project activity are added, changed and removed, has no test. A break there in adding, updating or deleting an allocation would go unnoticed. I want a test that walks through all three steps on one project and checks the grid after each one.

The existing project tests also repeat the same two steps many times: open a project in the editor, then read one field. That repetition should be collapsed so the assertions are easier to read.

Separately, the employee-project data class checks its required keys, with the same message, in both insert and update. That check should live in one place.

In the employee-project data class, InsertRecord and UpdateRecord each begin with the same guard. If ProjectID or EmployeeID is empty, they set _RtnMessage to "Please enter all the required fields." and return False. The two copies are identical. Any change to the rule or the wording has to be made twice, and it would be easy to miss one. I'll move the check into a private HasKeys function. It returns True when both keys are non-empty; otherwise it sets the same message and returns False. Both public methods then open with a single line. The behaviour and the message stay the same. InsertRecord's own "Incomplete entry." check, for when neither activity nor expense is set, stays where it is, because it applies only to insert.

That data class sits behind the allocate-hours page, and nothing in the project tests exercises that page, so I want a test for it. The test makes a project with WithProject("ALLOC1") and opens Project/AllocateHrsUnits.aspx. It posts back on txtProject with "ALLOC1:" so the page binds to that project. It then saves with employee SUPERVISOR, activity GEN:VAC and 10 control hours. The grid should show ">10.0000</td>". The four-decimal format is what I'm anchoring on, so the assertion pins the grid's number display as well as the saved value.

Next, the test raises the postback event gridEmpControlData$ctl01$ctl00 to select the row. That name is probably the select control on the first data row; I'll confirm it against the rendered grid. It then posts cmdUpdate with 12 hours and expects ">12.0000</td>". Because no expense is set, this goes through the activity branch of UpdateRecord. Finally it selects the row again, posts cmddelete, and asserts that ">GEN:VAC</td>" no longer appears. Matching the cell markup rather than bare text matters here. The activity code could still appear elsewhere on the page, for example in the activity input box, so only its presence inside a table cell means the row is still there. After each of the save, update and delete posts the test re-reads b.Html, so every assertion sees the page the server returned for that step.

In the existing tests, the pair "b.Get ProjectEdit.aspx with ProjectID and ProjectLevel, then Value(b, name)" appears over and over. I'll add a small shared Field helper that takes the browser, the project id, the field name and an optional level defaulting to 1. It opens the editor and returns the field's value. The level parameter is needed because the phase check reads EDIT1:PH1 at level 2.

Not every Get of ProjectEdit.aspx goes through the helper. One Get of EDIT1 comes right before frmProjectPhase.aspx and reads nothing. It is there to make EDIT1 the current project before the phase is added, so it stays a plain Get. Where a test reads a second field after the first, as with txtClientAjax after the clone, it calls Value directly on the page the helper has already loaded. Only the first read moves into the helper.

The refactored assertions should check exactly what they checked before: Hold and Active for the batch status change, the renamed and cloned names, the phase name, and the name kept after a duplicate save. The new test should pin down insert, update and delete through the page, each confirmed from the grid's HTML.